Our UI test methods all carry a "J" number in front of their names, like J15_EscolhaDoControladorListaAsSessoes or J10_RegrasDoAbastecimento. These numbers no longer help. They do not follow the order of the files, two different tests share J10, and the PonteH module class summary refers to a range, "J21-J27". Please drop the prefixes from every test method in the suite, including the navigation tests, and from that summary. Names should describe only the behaviour under test, so that new tests do not have to fit into a numbering scheme. Test bodies and behaviour should stay as they are.

In the navigation test class, each method name starts with a sequence tag. There are J15, J16, J17 and J18, plus J10 used twice, once for AbastecerOTanquePelaNavegacao and once for the plain Fact RegrasDoAbastecimento. The tags do not match file order: J10 sits between J17 and J18. The descriptive part of each name already says what is tested, so the prefix only adds noise and something to keep up to date. The same pattern runs across the other test classes: the start screen, menus, configuration, work report, main module and PonteH module tests, where the class summary mentions "J21-J27".

I will strip the prefix and keep the rest of each name as it is. I could renumber them into a consistent sequence instead, but that would only postpone the same problem, and nothing in the tests relies on the numbers. Attributes stay untouched, including AvaloniaFact, Fact and the Theory InlineData rows on SeletorConectaEAbreANavegacao, and so do the bodies. The one thing I have to check is that removing the prefix does not make two names collide. The two J10 tests become AbastecerOTanquePelaNavegacao and RegrasDoAbastecimento, which are different. Within each class the remaining names also look unique. It is worth searching the project for any remaining "J" followed by digits, in comments, test filters or CI scripts, because a filter on an old name would silently match nothing after the rename.

No new test is needed. What I want to confirm is that the suite still finds the same number of tests, with the same Theory cases, and that they all still pass. That shows the change only renamed methods and did not alter what they check.